The camera displayer's drawing-area class exposes public methods with meaningless short names: the getters for the pixel bounds, the value minimums and the X tick spacing, the method that sets the pixel area from a rectangle, and the one that maps a pixel to values. Anyone reading or calling this class has to open each body to learn what it does, and the doc comments point readers to the same opaque names. I want these methods to carry names that say what they return or do, with the comments matching, and no change in behaviour.

Today the class offers a set of small public virtual accessors named upz, uqa, uqh, uqi, uqm, uqn and uqo. Each takes only the IGlobalContext, casts it to __GlobalContext, and returns a short or a double. Next to them, uqf takes a VisuRectangle and stores a deep copy of its corners as the drawing area, and uqg takes two shorts and reports whether that pixel lies inside the area. Reading the bodies shows what each one returns: the pixel maximum in Y and in X, the value minimum in X and in Y, the X tick spacing, and the pixel minimum in Y and in X. None of that shows in the names, and the doc comments make it worse by naming uqf and uqg as if those names meant something.

The need is readability, not behaviour. The fix is to rename each method after what it does: GetPixelYMax, GetPixelXMax, GetPixelYMin, GetPixelXMin, GetXMin, GetYMin, GetXTickSpacing, SetPixelArea and PixelToValues. I keep the signatures, return types, virtual modifiers and bodies exactly as they are. I also update the two doc comments that refer to the old names. One is the SetPixelArea summary, where a later change to rd only takes effect after the method is called again. The other is the comment on the inverse mapping, which calls itself the inverse of PixelToValues.

I could leave the methods alone and write doc comments for each, which would not break callers. But the comments already show the problem: a comment that says "the inverse of uqg" still sends the reader off to look something up. I could also add well-named wrappers and keep the short names. That doubles the surface area and leaves two virtual entry points for one piece of behaviour, which is a trap for anything that overrides one and not the other. A straight rename is the cleanest option.

I am keeping the scope small. The parameter names uqp and uqq on PixelToValues, and the identifiers in the comments such as vn, vo, upx, upy, upl, upm, krp, krq and baw, are just as unclear. Renaming them touches much more of the class, so I leave them for a separate step. Other methods near these, such as the one ending around the first accessor and the inverse mapping itself, keep their current names here.

Because these are public and virtual, the rename is an API break. Any caller elsewhere in the project still needs a look and must switch to the new names. Derived classes need a check too. An override marked override fails to compile once the base name is gone, which is the easy case. A subclass that declares a same-named method without override would quietly stop shadowing anything, so I want to search for the old names across the solution, not just rely on the build. Generated or reflection-based lookups by string name, if there are any, would also need checking.

A test should check that behaviour is the same under the new names. Call SetPixelArea with a rectangle, then confirm GetPixelXMin, GetPixelYMin, GetPixelXMax and GetPixelYMax return its vn and vo corners. Then mutate the rectangle and confirm the stored values do not change until SetPixelArea is called again. PixelToValues should return true for pixels on the bounds and inside, and false outside. The documented example for the inverse, where upl = 0, upm = 100, krp = 10, krq = 210 and baw = 25 gives vf = 60, is a good fixed case to assert alongside it.